Several packet value wrappers (string, byte, short, little-endian integer, bool) each carry their own Serialize method. PacketedInteger and PacketedBool also implement IPacketedValue, and Revlev implements IComparable. None of this appears to be needed, and it widens the public surface. It also implies write-side and generic-value support that is uneven across types: for example, the nullable wrappers write nothing when unset. I want these types trimmed to what the parsers and their callers actually rely on. Parsing behaviour must stay the same.

Today PacketedString serializes through ASCII, PacketedByte and PacketedBool emit one byte or nothing when null, and PacketedShort and PacketedIntegerLe use ToBytesLe. PacketedInteger is documented as big-endian and implements IPacketedValue<uint>. PacketedBool implements IPacketedValue<bool> through an explicit property that defaults null to false. Revlev implements IComparable<Revlev> by forwarding CompareTo to its private static Compare. These members look like leftovers rather than things the parsing path uses. Keeping them means maintaining odd conventions, such as silently emitting nothing for a null value. I would rather drop them than fix them up.

I'm removing rather than unifying. I take the Serialize methods off the wrappers, drop IPacketedValue from PacketedInteger and PacketedBool, and drop IComparable from Revlev. Other wrappers keep IPacketedValue where it is still implemented, including the explicit non-nullable accessors on PacketedByte and PacketedIntegerLe. Revlev keeps its own Serialize and IsDefault. It also keeps the private Compare, which probably still backs comparison operators; that needs a look so it doesn't become dead code.

What else has to change is mostly verification. Any caller of these Serialize methods breaks at compile time, and so does any generic code that treats PacketedInteger or PacketedBool as IPacketedValue. Both are easy to find. The IComparable removal is subtler. Sorting a list of Revlev, or calling Comparer<Revlev>.Default, still compiles but fails at runtime. I need to search for OrderBy, Sort, Max and Min over Revlev before trusting the build alone. Tests should show that each parser still yields the same Value for representative inputs, including null or empty cases for the nullable wrappers. If Revlev ordering is still used, a test should pin its order through whatever path remains.